The test suite has no single way to start the game with the screen manager's fader and foreground in place. The plain shared boot leaves them out, so two test classes each carry their own boot that adds them, and other classes borrow one or the other. The same goes for helpers that build a screen's child objects: each class has its own copy, and they behave a little differently. I want one shared boot that always includes the fader and foreground, and one shared set of building helpers that every test class uses. I also want a test for the gacha table item that covers what happens after its soft-currency button is clicked: the highlight blend, the starburst glow and the token scaling away with its callback.

Today `World.Boot` only resets, calls `Program.Boot` and runs five frames. The screen manager builds itself from the fader and foreground prefabs, and those need their components. So `MenuTests.Boot` loads "UI/fader" and "UI/ForegroundBg" through `Resources.Load` and adds a `MeshRenderer` plus `Fader` or `Foreground` to each. `PlayerRecordTests.Boot` does the same through its own `Node` and `Prefab`, but it adds `Fader` before `MeshRenderer`. `FrameworkTests` calls `MenuTests.Boot` and wraps `MenuTests.Make`. There are three ways to build children and two boots. That coupling is also why a framework test reaches into the menu tests.

I am putting all of it on `World`. `Boot` will add the fader and foreground itself, with `MeshRenderer` first because that is the order `MenuTests` used. Probably one of the components expects the renderer to be there already. `Prefab` loads "UI/" plus a name through `EB.Assets.Load`, as `PlayerRecordTests` did. Whether that returns the same object as `MenuTests`' `Resources.Load` still needs a look, because the dialog and framework tests depend on it. `Node` walks an "A/B/C" path, finding or creating each part, and adds the given components to the last one. Splitting with `RemoveEmptyEntries` means an empty path returns the root itself, which is how the fader and foreground get their components. `Make<T>` is built on `Node` and returns an existing `T` or adds one.

I am dropping `MenuTests.Child` rather than moving it. `Child` always creates a new child, while `Make` finds an existing one and reuses it. `DialogPrefab` and the transition test switch to `Make`. If the same prefab object ever survives between tests, `Make` avoids stacking duplicate "ButtonLeft" or "Window" children and duplicate components. The one catch is that `Node` adds its components on every call with no check. Callers should use it only where a fresh add is intended, and use `Make` when they want a single instance.

Everything that used the old helpers has to move over to `World`. That covers `MenuTests`, `PlayerRecordTests` and `FrameworkTests`, and probably other test files that call `MenuTests.Boot` or `PlayerRecordTests.Boot`; I will search for those. `MenuTests.DialogPrefab` and `PlayerRecordTests.Open` stay where they are, because they are specific to those tests.

With the helpers shared, the new gacha test is cheap to write. It builds a `GachaTableItem` with the children it looks up. The "Shared" parts each get a `UILabel` and a `LerpColorAnimation`. There are the layout nodes, a `SingleButtonLayout` with `ButtonSoft` and `ItemName`, a `TokenStarburstRotator` and a `TokenContainer` holding a `LerpScaleAnimation`. It sets `highlightedTileBgColor` to red, registers a "token_gold" prefab, and calls `SetData` on a box with a soft cost of 100.

The test should pin down these points. First, the glow starts disabled. Two frames after `OnClick` on `ButtonSoft`, the selection is `SelectedSoft` and the tile's green channel sits within 0.01 to 0.99, which shows the colour blends rather than jumps. Three frames later the tile is exactly red and the rotator has reached 15 degrees around z. Then `ScaleToken(false, …)` is called. Two frames in, the token's x scale is partway. Five frames later the scale is zero, the animation has stopped and the token object is inactive. Finally, the callback has fired exactly once, not once per frame.